Under Mono, once the server availability check or opening a WCF channel has run, every later connection opened on the same thread fails. This happens even when the check itself fails to connect. Later connections on that thread must keep working after a check or channel creation.

In CheckServerAvailable, the Finally block only calls CloseConnection. In the channel-creating function, the Catch shows a MsgBox and nothing cleans up afterward. Mono's CreateChannel sets a transaction scope of its own as Transaction.Current on the calling thread, and it does so even when the connect fails. Closing the factory completes that scope but does not end it, so the ambient transaction stays on the thread. Every connection opened on that thread afterwards probably enlists in it and fails.

I clear Transaction.Current in the Finally blocks so that it happens on success, on failure and on exceptions. In CheckServerAvailable I clear it before CloseConnection, the same way Start already does before its Close. Wrapping the calls in our own TransactionScope might seem an option, but nothing else on that thread is meant to run inside a transaction, so simply dropping the current one is the plain fix. A test should open a connection on the same thread after a failed availability check and after a successful CreateChannel, and confirm that the connection works.